When a signal has more samples than the canvas has pixels and the view is zoomed into part of the X range, the plot is wrong. The decimated MinMax and Average drawing spreads the whole array across the canvas from sample 0 and ignores the visible X range. A view of only the second half of a signal still shows the first half's values. Every signal type that uses this drawing path should draw only the samples inside the visible X range, in the columns where they belong, and it should honour the horizontal clip.

Today, when data.Length exceeds canvas.Width, samplesPerPixel is data.Length divided by canvas.Width, and the sample windows start at index 0. Nothing in that path uses rangeX, x.Scale or x.Offset, so zooming or panning has no effect on which samples feed each column. The MinMax loop also runs from clip.Left to clip.Right. In this file clip.Left is not made relative to canvas.Left the way it is elsewhere, so a canvas that is not at the origin gets the wrong columns. The clip also never meets the earlier clipX check against pixels, which is only tested for overlap.

My fix is to count samples per pixel over the visible range, rangeX.Length / x.Scale / canvas.Width, and to start from the sample at the canvas' left edge, (rangeX.Low - x.Offset) / x.Scale. I keep it as a float offset so column boundaries don't drift. I also narrow clipX to its intersection with pixels and loop from clipX.Low - canvas.Left to clipX.High - canvas.Left. That puts column indices in canvas-relative terms. I could compute a sub-array for the visible range and keep the old arithmetic, but that needs a copy or new ArrayTools overloads. An offset and stride fit the existing loops with little change.

The edge cases are views that reach past either end of the data. "first" can be negative, or first plus the column offset can pass the last index, so every index gets clamped into 0..data.Length-1 before it reaches ArrayTools.Range or Average. The first Average window also needs its start clamped so it never exceeds its end. The same decimation logic lives in the other signal drawing classes, and each needs the same change, with its own clip variable name. A test should build 1000 samples, 0 in the first half and 100 in the second. It should draw rangeX 500..999 on a 100-pixel canvas for each signal type with both methods. Then it should assert that a column shows ink near the top and none near the bottom.